The angle code in PlayerPosition writes a full turn (2π) inline as `Mathf.PI * 2` in some places and `2*Mathf.PI` in others, while the class already names the other fractions of π it uses. These scattered literal forms make the wrap-around comparisons in the gravity-angle and direction logic harder to read and easier to get subtly inconsistent. I want every full-turn value in these methods expressed one uniform, named way, with gameplay behaviour unchanged.

PlayerGravityAngle computes the gap between gravityAngle and currentAngle. When one angle is below PI_1_2 and the other above PI_3_2, it wraps by adding `Mathf.PI * 2` minus the larger angle. CalculateDirectionToReachPosition picks +1 or −1 by testing gravityAngle−currentAngle against the ranges (0, π), (−2π, −π), (−π, 0) and (π, 2π). There the full turn appears as `-2*Mathf.PI` and `2*Mathf.PI`. The class already compares against named PI_1_2 and PI_3_2 values, so the raw full-turn expressions are the odd ones out. A named PI_2 for 2π makes the wrap cases read the same as their neighbouring bounds. If PI_2 isn't declared next to PI_1_2 and PI_3_2 yet, I'll add it there so it follows the same convention. I'm doing this rather than reorganising the branches into a modulo-based normalisation, because the goal is readability with no behaviour change.

The edge cases stay as they are. The strict inequalities still leave a difference of exactly 0, ±π or ±2π unassigned, so directionToReachPosition keeps its previous value then, and I'm not altering that. Floating-point results should match, since the named value is still 2π. A test should pin directionToReachPosition for sample pairs such as gravity 0.2 with current 6.0 giving +1, and check playerGravityAngle across the wrap boundary. Other scripts are getting the same treatment, with derived constants and named enum offsets replacing raw numbers.